The code that picks a rotation or adsorption point passes around anonymous three-part tuples: a point, an optional move vector, and a flag for whether the point already coincides. Every use reads them as Item1, Item2 and Item3. In the moving-line handling of Line and in the code that builds adsorbed segments, a reader has to remember which slot means what, and the vector and the flag are easy to mix up. I want these values to read by meaning at every use site, with no change in which point is chosen, how far it moves, or what exceptions are thrown.

Today the moving-line branch of Line declares onePointResult as an unnamed (Numerics.Point, Vector?, bool)?, and GetOriginPoint returns the same shape. It reads Item3 to decide whether the chosen point already coincides. If it does not, it reads Item2 as the translation, and a null there throws an ArgumentException. GetOriginPoint filters candidates by Item3 first, so a coinciding point wins. Otherwise it keeps the candidates whose Item2 is not null and orders them by that vector's Length. The logic is right, but Item2 and Item3 say nothing, and the adsorb core code that turns candidates into segments has the same problem.

The smallest fix is to name the tuple elements: Point, MoveVector and IsAdsorbed on the Line side, and Target, MoveVector and IsAdsorbed in the core. The code also suggests a small record or struct for the candidate. That would change signatures and construction sites across the files for no real gain. Named tuple elements are compile-time labels on the same ValueTuple, so layout and behaviour stay the same. C# also converts between tuples whose element names differ, so GetOriginPoint can return a candidate whose first element is called Target while its own signature says Point.

One edge case needs care. The exception message interpolates onePointResult as a whole, and ValueTuple's ToString does not include element names, so that text should stay as it is. The throw on a null MoveVector when IsAdsorbed is false also stays. So does the core's FirstOrDefault path, which yields a default tuple and a null SuggestVector when no candidate has a move. Those branches keep the same conditions and only get new names.

The element names on the Line side only resolve if LineSegmentToPointsSuggestMove on LineSegmentToPointsMathematicsAdsorbMove returns a tuple with elements named MoveVector and IsAdsorbed, and the core code also expects Target. That producer's signature probably needs the same naming and still needs a look. Any other reader of these tuples should be moved off ItemN at the same time. A test should check that behaviour has not changed. When candidates include a coinciding point, that point is chosen with no translation. Otherwise the candidate with the shortest non-null vector wins and its Length becomes the move length. When no candidate can be reached, the existing exception is still raised.